On Mono, closing the display board with Escape or the close button fails: the board is disposed while it is still loading, so Show cannot finish. The board should close cleanly, leaving no exception or stale window, because these boards run unattended.

In DisplayForm, Load calls fontset, showDaegiDisplay and then AnneSet, whose banner loop keeps Load running until escExit is set. The KeyDown (Escape) and btnclose handlers set escExit and then call Me.Dispose right away. That disposes the form inside its own Load, while Show is still on the stack, and Mono cannot finish showing such a form. I will make the handlers only set escExit (Escape still shows the cursor). Once AnneSet returns, Load will queue Dispose with BeginInvoke so that it runs after Show has returned. Calling Dispose directly at the end of Load would bring the same failure back. The other boards follow the same pattern, so frmJDPSuSul02, frmJDPSuSul04, frmJDPGallevel10, SurgeryStatusForm and SurgeryBoardForm get the same treatment.

In the data branch that fills rows and starts Timer2, execution currently falls through to displayInit(). I will return there instead, so displayInit runs only on the other path. A test should click btnclose and press Escape, then confirm that the form is disposed and gone from Application.OpenForms, and that no exception was raised on the UI thread.